If a pawn is re-armed during the lingering "AssignedAWeapon" stage and disarmed again much later, the lingering mood does not come back. The end tick stays stuck from the first disarm. Each new unassignment should linger again, based on current age.

The end-tick property on the marker computes doneWhining only while it is zero. It fixes the value at ageTicks plus half of ageTicks, with the half capped, and then keeps returning it. After the first disarm the value is set. If the pawn is re-armed and stays armed for a long time, that old end tick is already in the past when they are disarmed again, so the lingering stage is skipped. I add a setter so the thought workers can put doneWhining back to zero while the pawn is assigned. The next read after the assignment ends then recomputes it from the current ageTicks. Recomputing on every read would be wrong, because the value must not shift as the marker ages. I also update the property comment to describe this reset.

The test extends the existing scenario. It disarms and expects stage 5, then re-arms and reads the state once so the worker sees the assignment. It then sets the marker's ageTicks to 200000, disarms again, and expects stage 5 once more.